The forms refer to kinds of server data through ApplicationDataTypes, but each form spells the members differently: frmUsers uses plural names like Groups and Badges, while other forms use DATATYPE_GROUPS, GROUPS, ROLE or a_role for the same thing. The data-type enumeration now uses one naming scheme, where each member is named after its data class (GroupData, RoleData, BadgeData and so on). frmUsers needs to use those names so the project builds and every form reads the same way. Each lookup must still fetch exactly the same data as before.

frmUsers loads its lookup lists through GetList, passing ApplicationDataTypes.UDFs, Groups, Timezones, Zones, Roles, BadgeTypes, ClientSettings, Companies and WatchList. It also loads a second groups list with a " WHERE deleted_at IS NULL AND is_default = 1" filter. When it shows a user's badges it calls m_cXPEAPIService.FindDataObjects with ApplicationDataTypes.Badges and a " deleted_at IS NULL AND user_id=" clause. These plural names are only this form's spelling. frmEnroll and frmEducationEnroll use GROUPS, BADGE_TYPE, DATATYPE_GROUPS, a_accessgroup and others for the same members. With the enumeration moving to names that match the data classes, these old references no longer line up, so the form has to follow.

The fix is to point each call at the member named after the class it returns. That gives UDFData, GroupData, TimezoneData, ZoneData, RoleData, BadgeTypeData, ClientSettingsData, CompanyData, WatchListData and BadgeData. I could keep old names around as aliases so this form compiles unchanged, but that keeps three or four spellings alive for every type, which is the confusion we are removing. Matching the class name also makes the loops easier to check: For Each pGroup As GroupData In m_lstGroups now sits next to a GroupData request, and the BadgeData loop over lstBadgeBaseData pairs with a BadgeData lookup.

I keep this purely a rename. Every argument stays as it is: the empty filters, the default-group WHERE clause with its extra empty argument, the shared sErr, and the -1, -1, "" paging and order arguments to FindDataObjects. lstPhones still comes from the company type and lstEmails from the watch list. I map Companies to CompanyData and WatchList to WatchListData one for one and do not reinterpret them here. The one thing I have to get right is that each new member means the same data type as the old one. If a plural name quietly mapped to something other than its singular class, a straight rename would change behaviour. So I need to check the enumeration's members against the old names, especially for UDFs and ClientSettings.

Other forms need the same treatment, including frmEnroll, frmEducationEnroll and the equality checks against adt that insert a dummy first entry. I should also search the project for any remaining old spellings. A build catches most of this. Beyond that, a test should confirm three things: GetList with GroupData and the is_default filter still returns only non-deleted default groups; each lookup fills the same combo boxes as before; and FindDataObjects with BadgeData for a user returns items that cast cleanly to BadgeData.